The down-payment detail form (fdtlAcconto) lays itself out wrongly on resize. The data panel and the Save and Cancel buttons are sized against the window's outer dimensions, so they run past the usable area and the buttons can end up clipped or hidden. The layout should fit the area the form actually shows.

In fdtlAcconto_Resize the DataPanel height and width come from Me.Height and Me.Width. cmdSalva and cmdAnnulla are then placed one pixel above Me.Height minus their own height. Me.Height and Me.Width are the outer bounds of the form, including any border or caption, while child controls are positioned in client coordinates. Whenever the form has a non-client area, the panel comes out too large and the buttons sit below the visible bottom edge. The fix is to base the arithmetic on Me.ClientSize. I am keeping the existing 44 and 2 pixel offsets as they are. Adjusting those offsets instead would only fit one border style, so it is not worth doing.

The combo widths are computed from DataPanel.Width, so they follow the new panel width with no other change. The same Me.Height and Me.Width pattern appears in the resize handlers of the sibling forms, such as fdtlSconto, fdtlSospeso and the list forms, and they get the same treatment so every form behaves consistently. A test should resize the form to a known client size and assert three things: the buttons' bottom edge sits at ClientSize.Height minus 1, the panel width equals ClientSize.Width minus 2, and the panel height equals ClientSize.Height minus the panel's Y position minus 44.